ProcessAfterLoad and Reload each wrap LoadData in their own copy of the same try/catch that shows the "error reading file" message. The goal is one place that loads the source file and reports a read failure. Both callers must keep their current behaviour: ProcessAfterLoad still skips processing when the read fails.

Today ProcessAfterLoad calls LoadData inside a try/catch. On an exception it calls _showError with ErrorMessage_ErrorReadingFile plus the exception message and returns early. Otherwise it goes on to Process(true). Reload has the same try/catch with the same message but nothing after it. If the message or the handling changes, both places have to be edited, and they could drift apart.

I'll pull the try/catch into a private helper that returns true when LoadData succeeds and false after showing the error. ProcessAfterLoad then calls Process(true) only on true, which keeps the early return. Reload calls the helper and ignores the result. A bool is simpler than rethrowing or having the helper take a callback, and it keeps the "show error, don't throw" contract both callers already rely on.

A test should check three things. When LoadData throws in ProcessAfterLoad, the error is shown once and Process is not called. On success, Process(true) runs. Reload shows the error without throwing.